Deleting the first row in the Geografia lists leaves no row selected after the reload. The code remembers the deleted row itself, which no longer exists. Deleting the first row should select the row that becomes the new first row. Deleting any other row should still select the row above it.

Today the neighbour to reselect is computed as Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For index 3 that gives 2, which is right. For index 0 the clamp gives 0, and that is the row being deleted, so nothing matches it after the reload. The following idxSelectedItem >= 0 check can never fail after the clamp, so it adds nothing. Clamping cannot tell "first row" apart from "above", so I branch instead. When the index is above 0 I take the index minus 1; otherwise I take the index plus 1. A missing item (-1) then still gives 0, as the comment describes.

Going down one row can overrun the list when it holds a single row. So the check becomes 0 ≤ index < PageItems.Count, and ent is left unassigned rather than relying on the surrounding try. The same Math.Max pattern sits in several sibling views in this namespace, and they need the same change and comment update. Tests should pin these cases. Deleting index 3 selects index 2. Deleting index 0 selects the former index 1. A single-row list selects nothing and raises no exception. A missing item selects index 0.